When several threads ask for the session interceptor at startup, some of them can get the default interceptor instead of the one configured in the deployment spec, because they don't wait for the configured type to be resolved. Every caller should get the configured interceptor, and a failed lookup should still not be retried.

Today the double-checked block sets _interceptorClassInitialized to true as soon as it enters the lock, before it reads ConfigurationManager.DeploymentSpec.InterceptorClass and resolves the type. A second thread doing the unlocked outer check then sees the flag already true. It skips the lock and carries on with whatever interceptor state exists, which is probably still the default. The flag means "lookup finished", but it is raised when the lookup starts.

I'll set the flag in a finally block on the try. Callers that arrive in the meantime then block on _interceptorCreationLock and, once inside, see the lookup completed. The finally also keeps the existing no-retry behaviour: if resolving throws, whether rethrown as is or wrapped in DataAccessException, the flag still ends up true and later calls fall back to the default. Clearing the flag on failure would bring back retries, which is not wanted. I still need to check that the field is declared volatile, or that the resolved type is otherwise published before the flag, so the lock-free outer read sees the assigned type. A test should run many concurrent first calls and assert that all of them get the configured interceptor. A second test should make resolution fail and assert that the first call throws and later calls return the default without looking up again.